A long lance on the board has no model of its own. The renderer's choice of model by ship type has no case for LONG_LANCE, so this ship, whichever player owns it, does not show its own model. It should get a dedicated model so players can tell it apart at a glance.

In BoardEntityRender, the real ship is picked by a switch on BoardEntity.Type. Each type instantiates its own prefab field: searcher, doomstar, quantum ship and so on. There is no case for LONG_LANCE, so that type gets no model. The fix follows the pattern the code already uses. I add a longLancePrefab field and a LONG_LANCE case that instantiates it. I could fall back to an existing prefab instead, but that would defeat the point of a distinct model. The test host builds these prefabs by name, so it also has to create a "LongLance" ship and assign it to the new field. Otherwise the field stays null and instantiation fails.

The test should pin down that a placed long lance renders a "LongLance(Clone)" child. It should start a fresh game where both sides' fleets include a long lance, so the setup covers "either side". It then places one at 0,7 and checks the render at that cell. The test only places a single lance, so it does not exercise the opponent's lance by itself; the dedicated model is probably chosen without regard to owner, but that still needs a look.